The damage and stun area scripts fail to compile because they write to members named NetworkHit_Point and NetworkBroken, which the player status and light plug classes don't declare. The build should compile again, and area stuns should still hurt players and break light plugs.

In AREA_STUN, a stun on a player who qualifies for wet damage sets Damage on Player_Status. It then subtracts DAMAGE through PStats.NetworkHit_Point. The second branch does the same, and light plugs in range are broken through NetworkBroken. Light_Plug_Behavior declares Broken as its only [SyncVar] field, so NetworkBroken has nothing to bind to. Player_Status probably has the same gap for Hit_Point. The simplest fix is to assign Hit_Point and Broken directly. Adding property wrappers named Network* to every class would be the other route, but it's more code for no gain. The SyncVar attribute should still replicate the value when the field is set on the server, though I should check where these triggers actually run.

The same naming problem shows up in AREA_DAMAGE, Repair_Tool_Colloder, Extintor_Colider, PlayerVision and LevelUpSystem. It also affects the Life, Active and OBJ_COMP members, so all of those need the same fix together. A test should check two things: a stun on a wet player lowers Hit_Point by exactly DAMAGE, and a light plug inside the area ends up with Broken set to true.